The rename helper in DeviceListService declares its return type with the fully qualified name brireria.Core.Device.Model.Protocol.ResultData<object>. This is noisy and unlike the rest of the file. The signature should read cleanly while behaviour stays exactly the same.

Right now RenameAsync spells out brireria.Core.Device.Model.Protocol.ResultData<object> as its return type because the file has no using for that namespace. The other brireria.Core.Device namespaces (Control.Sys, Discovery, Model.Device) are already imported at the top. The long name is only a readability problem. The method awaits SysRepository.SetAliasAsync, logs the outcome through NLogHelper, and is consumed by the public Rename wrapper's ContinueWith callback. None of that changes.

I will add a using for brireria.Core.Device.Model.Protocol alongside the other device imports and shorten the return type to ResultData<object>. One risk is that the new import brings in a type whose name clashes with one already used unqualified in this file. If so, the build will report an ambiguity, and I would check that first. No logic changes, so a successful compile plus the existing rename behaviour is all that needs confirming.